The service-restart code in the system settings view model names its background task `t1`. The name says nothing about what the task does, which makes the restart flow harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly the same.

In the restart path, the method sets `Status` to `ServiceStatus.Restarting` and notifies `CanRestartService`. It then builds a `Task` called `t1` that runs the external restart inside a try block. A continuation calls `RefreshServiceStatus()` whether or not the run failed, so the Restarting state always ends. After that the task is started. The only fault is the name: `t1` is a placeholder that reads like a counter. The lambda parameter `t` in `ContinueWith` is short but conventional for a continuation's antecedent, so I leave it.

I'm renaming it to `restartTask` at all three uses: the declaration, the `ContinueWith` call and `Start()`. I'm not restructuring to `Task.Run` or async/await. That would change when the task starts and how exceptions flow, and it goes beyond a naming cleanup. Behaviour is unchanged, so no new test is needed. Existing tests on the Restarting-to-refreshed transition should still pass, and a compile confirms no reference was missed.